Serialized directory values are inconsistent: some paths get a trailing separator and some do not, so reading them back can treat a directory as a file. In addition, other values are written with the current culture's formatting, so output differs between machines. Directory values should always round-trip as directories, and other values should be written the same way in every culture.

Right now the DirectoryInfo branch appends Path.DirectorySeparatorChar only when the path does not start with "[" and gets rewritten through FileSupport.GetRelativePath. A path that starts with "[" comes back without the separator, and so does the fallback that returns the FullName. The comment already says Parse depends on that trailing separator to tell a directory from a file, so those two cases probably come back as FileInfo. I'll keep the relative-path rewrite as it is but move the separator onto the shared return, and add it to the FullName fallback too. I need to check whether any path reaching here can already end in a separator, because that would give a doubled one.

The last fallback calls value.ToString(), which uses the current culture for numbers and dates. Convert.ToString with CultureInfo.InvariantCulture makes the text stable, and it still falls back to ToString for types that aren't IConvertible or IFormattable. Strings keep their own branch. Tests should cover a "[..." directory path, the FullName case, and a double written under a culture that uses a comma as the decimal separator.